When this control is disposed, it stays subscribed to the CmodComm Connected, Disconnected and Disconnecting events. Later connection changes still reach a dead control and try to marshal work onto it, and the control is probably kept alive. Disposed instances should stop receiving these notifications.

In its setup code the control subscribes onCmodCommConnected, onCmodCommDisconnected and onCmodCommDisconnecting to CmodComm's events. Each handler calls GUIThreading.BestInvokeAsync against this control. Nothing ever unsubscribes them. CmodComm looks like a long-lived shared object, probably static or at least outliving the control, so its event lists keep a reference to every instance ever created. A disposed control then still gets connection-state changes and tries to invoke onto a dead handle.

The fix is to detach the three handlers when the control is disposed. I'll hook the control's own Disposed event in the same block that does the subscriptions. Overriding Dispose(bool) would also work, but that method may already be defined in the designer partial, and the event is the simpler way to keep subscribe and unsubscribe together. Removing a handler that was never added is harmless, so the detach needs no guard. The Disposed hook has to sit inside the same condition as the subscriptions, though, so it only runs when they happened. A test should create and dispose the control, then raise the CmodComm events and check that none of the handlers run.